The field-mapping type names across the mapping classes are inconsistent. ComplexTypeToQuery's AddFieldMapping only accepts mappings tagged PropertyToQueryParameter or MemberToQueryParameter. SimpleMemberToDatabaseParameter still tags itself MemberToDatabaseParameter, so it no longer matches what its owning entity mapping supports and dispatches on. It should carry the member-to-query-parameter tag.

Today both constructors of SimpleMemberToDatabaseParameter pass FieldMappingType.MemberToDatabaseParameter to the base: the named-field one and the parameterless one. The FieldMappingType enum is being renamed to a consistent scheme. Judging from neighbouring classes and EntityMapping, that scheme includes None, QueryColumnToSimpleTypeProperty, QueryColumnToSimpleTypeMember, PropertyToQueryParameter and MemberToQueryParameter. EntityMapping.SupportedFieldMappingTypes lists MemberToQueryParameter for TypeToQuery. ComplexTypeToQuery throws "Field Mapping not supported" for any tag outside its two. The old name probably won't compile once the enum changes, and even if it did, the mapping would never be routed into SimpleMemberToDatabaseParametersCollection.

The fix is just to pass MemberToQueryParameter in both constructors. I won't add an alias in the enum, because that keeps two names for one meaning. Anything that persisted or serialized the old value by name probably needs a look.

A test should build a SimpleMemberToDatabaseParameter with each constructor and assert its FieldMappingType. It should also add one to a ComplexTypeToQuery and check that it lands in the member collection without throwing.